The Crypto class has needless temporaries. The hex-conversion routine stores its result in a local before returning it. The TripleDes encrypt path copies the input array reference into a separate local before writing it. Tidy these up so the code reads more directly while behaving exactly the same.

Two spots in Crypto hold values in locals that add nothing. The byte-to-hex routine builds its string in a StringBuilder, assigns sb.ToString() to hexVal, then returns hexVal. In the TripleDes branch of the encrypt method, plaintBytes is only ever set to data and then passed to cs.Write. I will return sb.ToString() directly and pass data, with data.Length, straight to cs.Write. Both locals and their declarations go away.

Neither change alters behaviour. plaintBytes is only an alias for the same array reference, so no copy was ever made. The null/empty guard and the encryptor, stream and FlushFinalBlock sequence stay as they are. The same kind of tidy-up fits the caller class, EncryptDecryptData: its hex routine, its null-then-assign Crypto construction, and the numeric character offsets in HexToInt. Existing round-trip tests should be enough: a TripleDes encrypt and decrypt with a fixed key and IV should give the same ciphertext and hex output as before.